PaymentResponse treats "Unspecified" as the default for PaymentStatus and Origin. The zero members of those enums are Unknown and UnknownOrigin. So the message's notion of "not set" does not match the enums it uses. The default, hashing, serialization, size calculation and merging all depend on that check, and they need to line up with proto3 semantics again. A freshly created or round-tripped payment should then behave predictably. We rely on these messages to move between services and through JSON, and a wrong default undermines both. The doc comments should also describe the real zero values.

Right now PaymentResponse initialises paymentStatus_ to PaymentStatus.Unspecified and origin_ to Origin.Unspecified. It uses those same members as the "is default" check in five places: GetHashCode, InternalWriteTo, CalculateSize, MergeFrom and the field initialisers. The enums' zero members are Unknown for PaymentStatus and UnknownOrigin for Origin. At best these references point at nothing, and the code probably doesn't build. At worst they point at a non-zero member, and the message's idea of "unset" then disagrees with the wire format.

The second case is the subtle one. Proto3 never writes an enum's zero value, and a parser leaves an absent field at the field initialiser. Suppose the initialiser is a non-zero Unspecified. A status set to Unknown (0) is then written with tag 80, but a fresh message reads back as Unspecified, not Unknown. JSON formatting and parsing make the same mismatch. Equality after a round trip can break, and the hash can differ between messages that carry the same bytes. The new round-trip test probably exercises this, since it fills each model file's largest message and compares after binary and JSON round trips.

The fix is to make Unknown and UnknownOrigin the sentinel everywhere the message compares against a default. I considered the other direction, adding or renumbering an Unspecified member as zero in the enums. The enum numbering is part of the contract with whatever else reads these messages, though, and renumbering would change what existing bytes mean. The message should follow the enums, not the other way round. I also considered comparing against a cast of zero instead of a named member. Naming the member matches how the other fields and the rest of the class read, and it keeps the intent visible.

All five places have to change together. CalculateSize must list the same fields under the same conditions as InternalWriteTo, or the size reported before writing won't match the bytes written. MergeFrom must use the same test, so merging a source whose status is Unknown still leaves the target's status alone. The class summary and the MergeFrom comment both say "Unspecified", so they need rewording to "the zero enum value" with the actual names. SortCriterion in the database models probably has the same mismatch, with ColumnName.Id as the real zero value, and needs the same treatment. Other generated messages that use these enums still need a look.

For edge cases, values outside the known enum members are still non-zero, so they are written as their number and survive a round trip. Nothing about that changes. The errors list is unaffected: it is always mixed into the hash and written only when non-empty. With Unknown and UnknownOrigin as the defaults, a message whose status really is Unknown becomes indistinguishable on the wire from one never set. That is the documented proto3 behaviour, not a regression.

Tests should pin several things down. A new PaymentResponse has PaymentStatus Unknown and Origin UnknownOrigin, serialises to zero bytes, and CalculateSize returns zero. Setting either field to its zero member still writes nothing. A non-zero status writes tag 80 and a non-zero origin writes tag 120, and CalculateSize equals the written length in both cases. Parsing those bytes gives an equal message with an equal hash. Merging a default source never resets a non-default target. A binary and a JSON round trip of a fully populated message compare equal.